Switching between the week-rank and week-mission tabs in the hot week match menu doesn't open the inner panel the way a tab should. The other tabbed screens (social, shop) should get the same fix, so tab switches feel immediate and consistent everywhere.

Right now each tab handler in KMenuHotWeekMatch swaps the button sprites between "btn_lv" and "btn_hui" and closes the other panel. It then calls KMenuMgr.Instance.OpenMenu with only the GameMenu value, so the manager's defaults apply. The rank tab also casts the result to KWeekHighScoreMenu and calls AsInnerMenu when it isn't null. The defaults probably suit a top-level menu. The boolean and float overloads are probably what mark an inner panel and give it a zero-length timing, so the tab content doesn't behave like a fresh standalone screen. I still need to check in KMenuMgr exactly what the bool and the float control.

I'll pass true and 0f to both OpenMenu calls here rather than add special handling in each child menu. That keeps the choice at the call site, where the parent knows it is hosting a tab. KMenuSocial gets the same arguments. KShopMenu passes true, and leaving out the float there probably keeps that parameter's default. Anything to test: clicking back and forth between tabs quickly should leave exactly one inner panel open. The opened menu should appear without the default opening behaviour, and the null check on the rank menu should still hold.